The CLI test base can only attach one instance, and that instance's directory is always `InstanceDir`. That makes it hard to write tests that need several attached instances, or that need the attach folder to live apart from wherever the instance program itself puts instances. I want the helper to stage the folder under the temporary home, optionally under a name other than the default one, and to be able to read back the config of any instance attached that way.

Right now `Attach` creates `InstanceDir` and copies the cached Mainline `ampinstance` binary into it. It writes an `AMPConfig.conf` with `Meta.InstanceName` set to `Name` plus the module, IP, port and any extra settings, then runs `AttachInstance` on that directory. `Config()` reads the same fixed `InstanceDir` file. Both helpers are therefore tied to a single fixed directory and a single name, so a test can never attach a second instance or inspect one under a different name.

I plan to stage attachments under `Home/import/<name>`, with `name` an optional parameter that defaults to `Name`. The same value goes into both the folder and `Meta.InstanceName`, so the two always agree. `Config` takes the same optional name and reads from the matching import folder. This keeps existing callers working without edits, because both defaults resolve to `Name`.

A separate import root fits better than reusing `InstanceDir` with a suffix. The attached directory then can't collide with a directory the manager creates itself, which matters now that the new in-process manager tests create instances under the same home.

There is a caveat with `Config()`. It now reads from the import folder, not `InstanceDir`, so any test that calls it after a create, rather than after an attach, would read the wrong file. I need to check the callers. A test should attach two instances with different names and assert that each one's `Config(name)` reports its own `Meta.InstanceName`. It should also confirm that a default `Attach()` still succeeds with exit code 0.